The /drawpic handler is hard to follow because the two values it depends on most are held in variables named f6 and f8. One is the number taken from the -o option, which is passed to the image loader and forms part of the cache key. The other is the resolved image path. Anyone reading or changing the cache lookup, the loader call or the error messages has to work out what these names mean every time. They should be renamed to say what they hold, with the command's behaviour left exactly as it is.

Right now /drawpic reads an optional number after -o into f6, resolves the next argument through Files.FindPath and Strings.NoQt into f8, and then uses the string concatenation f8 + f6 as the key into ImageCache or TransImageCache, depending on trans. On a cache miss it calls Files.ImageIconFromFile(f8, f6, icon), may call MakeTransparent, and stores the result under the same key. The error text "/drawpic: error loading '...'" embeds f8. The logic is sound. The trouble is only that the names say nothing, even though the comments already describe f6 as the -o number and the key as the resolved path with that number appended.

I'll rename f6 to index and f8 to file. "index" fits because the number is passed to ImageIconFromFile alongside an icon flag, so it probably selects an image or icon inside the file. "file" fits because the value is the resolved path. I'm keeping this a pure rename. It would be tempting to pull the repeated file + index into a single key variable, or to fold the ContainsKey checks into TryGetValue. Both would change the shape of the code, and the aim here is to let readers map the existing comments onto the code without any risk to behaviour.

Every use has to move together: the initialisation, the assignment from Num.ToInt, the FindPath line, all four cache checks, both Add calls, both cache reads, the loader call and both error messages. The key stays a concatenation of the string and the int, so "pic.png" with 0 still gives "pic.png0", just as the comment describes. I also need to confirm that no variable named index or file already exists in this method's scope, since C# rejects a local that shadows another local in an enclosing scope.

A test should pin down the unchanged behaviour. Drawing the same file twice with caching on should hit the cache the second time. The opaque and transparent caches should stay separate. Different -o values for the same file should produce separate cache entries. A missing file should still report the error message containing the resolved path.